The helpers that detect a connected u-blox COM port and list its port names open several registry keys and never close them. A program that polls for the device keeps leaking registry handles. The port-name list can also contain null entries when a device instance has no "Device Parameters" subkey or no PortName value. Callers then have to filter these out, or they fail when they use the entry as a port name. I want every registry key these methods open to be released on every return path, and I want the returned list to hold only real port names.

There are two methods to look at. The first gets a registry key, reads its DWORD "Count" value, and walks the numbered values from 0 to Count-1. It returns true as soon as one device instance path contains either u-blox VID/PID pattern. The second first repeats the connection check. It then opens the USB enum key and takes the first subkey whose name matches either pattern. For each instance under that subkey it reads PortName and EnumerationRetryCount from "Device Parameters". None of these RegistryKey objects is ever disposed. In the second method the per-instance key is opened inline and chained into the "Device Parameters" lookup, so nothing keeps a reference that could be closed. Each call leaves native handles open until finalization, and with repeated polling that adds up.

The second problem is in the filter. An instance is added when EnumerationRetryCount is absent or non-zero. When "Device Parameters" is missing, or PortName is not set, portName is null while retryCount can be null or non-zero. In those cases the condition passes and a null goes into the list.

My plan is to put each key in a using block and leave the control flow alone. In the first method the key is already assigned above, with its null check, so I wrap the existing variable in using (registryKey). In the second method the enum key and the matched VID/PID key are declared in using statements. I split the chained open into two variables, perPortKey and deviceParameterKey, each in its own using, so both get disposed. The existing null checks and early returns stay inside the blocks. C# disposes on every return from inside a using, and a using over a null reference does not throw, so the null-conditional calls still work. I am not using try/finally with explicit Close calls, because the same behaviour would take more nesting and would be easier to get wrong across the several early returns.

For the null entries I add a portName != null test in front of the existing retry-count condition. I don't remove null entries after the loop, because filtering at the point where the value is read is clearer and covers both causes of a missing name. The comment above the condition needs updating so it says an instance must have a port name to be listed.

Some behaviour stays the same on purpose, because changing it is outside this task. Only the first matching USB key is searched, so a second device under the other VID/PID pair is still not listed. The (int) casts on Count and EnumerationRetryCount are unchanged, so a value of some other type would still throw as it does now. GetSubKeyNames is still called twice on the enum key.

A test of the listing method should set up registry data, probably under a test hive or behind an abstraction if the project has one. It should check four cases. An instance with no "Device Parameters" subkey is not listed. An instance with "Device Parameters" but no PortName is not listed. An instance whose EnumerationRetryCount is 0 is skipped. An instance with a PortName and either no retry count or a non-zero one is listed. The connection check should keep returning true and false as before for matching and non-matching Count entries. Handle release is hard to assert directly. A stress loop that watches the process handle count could cover it, but I would treat that as optional.